The main form's code has accumulated naming inconsistencies and noise that make it harder to read and search. The field that holds the version dialog (a Form999ver) is called form6, which suggests a Form6 type that is not there. The bar-copy click handler is spelled menuItemEABarcopy_Click, while the menu item it belongs to is menuItemEABarCopy. Many places upcast Bitmaps and resources to Image explicitly. I want these names made consistent with what they refer to and the pointless casts dropped, without changing any behaviour of the menus, toolbar, copying or display.

The form keeps references to its child forms in fields named after their types: form3, form4, form5 and form9 hold Form3, Form4, Form5 and Form9. The version dialog breaks that pattern. It is declared as Form999ver but stored in form6. It is disposed in Dispose next to the others and assigned and shown in menuItemHVersion_Click. The name points a reader toward a Form6 type that is not involved here. I'll rename the field to form999 so it lines up with its type the same way the others do. The field is private, and the lines I know about are the declaration, the Dispose check and the two lines in menuItemHVersion_Click. I'll still search the whole file for any other form6 use before calling it finished.

The click handler menuItemEABarcopy_Click uses a lowercase "c", while the item it is mostly wired to is menuItemEABarCopy, and ToolStripMenuItemABarCopy and toolStripSplitButtonBarCopy use a capital too. The odd casing makes it easy to miss when searching for BarCopy. Four subscriptions point at it: the split button, ToolStripMenuItemABarCopy, menuItemEABarCopy and menuItemBarCopy. I'm renaming the method to menuItemEABarCopy_Click and updating all four. I'm deliberately not moving it to a neutral name or splitting it per caller. That would be a behavioural and structural change beyond a naming cleanup, and all four currently share one handler.

The casts are the other half. Bitmap derives from Image, so every (Image)bmp assignment to a PictureBox.Image and every Graphics.FromImage((Image)bmpN) is an implicit upcast written out by hand. The same holds for the (System.Drawing.Image) around _06image.Properties.Resources.Icon6 and Icon7. The three bar-copy handlers read back the displayed image with ((Bitmap)(Image)pictureBoxDspXY.Image) and its XZ and YZ counterparts, and the middle cast does nothing because the property is already typed Image. I'll drop the redundant cast there too and keep the (Bitmap) downcast, since GetPixel needs it.

The main edge case is the resource icons. Removing the cast only compiles cleanly if Icon6 and Icon7 are generated as Bitmap or Image properties. If either were an Icon, the old explicit cast wouldn't have compiled either, so this is probably fine. A build will confirm it. Overload resolution for Graphics.FromImage and the PictureBox.Image setter doesn't change, because the only candidate takes Image.

The designer-generated section is where the handler renames land. The form designer may regenerate that code, so the designer's view of the event bindings needs to agree with the renamed method. Since the handler names are written directly into InitializeComponent, updating them there keeps the designer consistent. I'll also check whether any other file refers to menuItemEABarcopy_Click or form6; both are private, so probably nothing does.

No behaviour should change, so the checks are mostly regression checks. The project must build. Choosing the version menu item should open the version dialog, and closing the main form should dispose it without error. Each of the four bar-copy entry points should still put a 288-wide composite on the clipboard, including guide lines when checkBoxGuide is checked, and should still copy nothing when no slice is displayed. The toolbar bar button should still switch between Icon6 and Icon7 when toggling grayscale and colour.